Pool, notice, proxy and table IDs are written as bare numbers across the game code. Examples are 303 for the click-bubble pool, 304 for cards and 2101/2102 for notices. This makes call sites hard to read and easy to get wrong. If one side of a pair (FromPool/ToPool, Register/Unregister) picks up a different number, nothing catches it. Every such call should refer to a single named definition per ID, and runtime behaviour must stay exactly the same.

In the click-bubble game, pool ID 303 appears in four places. It is passed to SetPoolMax with a cap of 10 when the game starts, and to FromPool in both the right-side and left-side fire coroutines. The bubble body hands itself back with ToPool(303) when its move tween completes. Nothing ties these numbers together beyond the comment about pool 303. A typo in any one of them would quietly send bubbles to a different pool, or cap the wrong one. The same pattern appears elsewhere: 304 for cards, 306 for the sunflower, notice IDs 2101, 2102, 2073 and 2115–2118, and proxy IDs 200, 207 and 209.

I'll route all of these through the shared Consts class, using names like POOL_ASSET_CLICK_BUBBLES. I prefer that to a local const in each file, because producer and consumer live in different classes and have to agree. The constants must keep the existing values, or pooled objects and registered handlers will stop matching across files I'm not touching. The cap of 10 stays a literal, since it is tied to level 3's bubble count and is not an ID. I also need to search for any remaining bare 303 or 304 uses before calling this finished. A quick check should confirm that each new constant equals the number it replaces. Ideally there would also be a play-through where bubbles fired from both sides come back to the same pool and get reused.